In the web API, every request reads through one shared static context, datastatic._dbContext. Concurrent requests end up sharing a single DbContext, which is not meant for concurrent use. Each web request should get its own context, disposed when the request ends. Non-web callers should keep the single shared context they use today.

Today datastatic._dbContext is a plain public static field. Whoever assigns it sets one context for the whole process, so in the web API all requests read through the same DbContext at once. I want a per-request context that follows the async flow of the request. I also want no caller to change, since code all over reads _dbContext. So I am turning the field into a property that returns an AsyncLocal value if one is set, and otherwise falls back to the existing shared context. The setter still writes the shared one, so non-web code behaves as before. A separate IstekContext property sets the per-request value.

The web pipeline has to create a VelrevexContext per request, assign it to IstekContext, and dispose it after next().

That disposal causes a problem. Lazy-loading proxies walked later by the serializer would hit a dead context. So lazy loading goes off when running as web, and aktifrep needs JsonIgnore.

A test should check three things:
- Two concurrent requests see different contexts.
- Outside a request, _dbContext still returns the assigned shared one.
- After a request ends, its context is disposed.